The PDF online dialog returns the user's entries as an XML string, and that string is often unusable. If the package name, subject, cover letter or either e-mail address contains characters such as &, < or >, the markup comes out malformed, and the caller cannot parse it. The Typ element is also always "Fibu", even when the dialog is opened for another report type. The dialog should produce well-formed XML for any text the user enters, and it should report the report type it was actually opened for, in both the mail and no-mail paths.

When the user confirms, the dialog builds xmlData by plain string concatenation and hands it back through Tag. There are two places that do this. One writes Aktion "withMail" and the other writes "noMail". Both insert txtPaket.Text, eMailEmpfaenger, eMailAbsender, txtBetreff.Text and txtAnschreiben.Text into the elements exactly as typed. Both hard-code Typ to "Fibu". The comment next to the Tag assignment even says the values go in unescaped.

Because of that, a cover letter such as "Bilanz & GuV" or a subject containing "<" breaks the document. Whatever reads Tag on the other side then probably fails to load it, or reads the wrong content.

For the text values I want to escape each one with SecurityElement.Escape from System.Security. It replaces &, <, >, " and ' with their entity forms, which is exactly what element content needs. It is a one-call change per value, so the string-concatenation structure and the resulting XML layout stay exactly as they are. There are also other routes, such as building the document with XmlWriter or XElement. That would also solve it, but it means rewriting both blocks and possibly changing whitespace or declaration details that the receiver may depend on. For now, targeted escaping is the smaller and more predictable change. A null input to Escape gives null back, and concatenating null yields an empty string, so an empty field still produces an empty element.

For Typ, the initialisation code already receives the report type as typs and uses it to build settingsKey, so saved settings are kept per report type and client. I'll store that value in a new field, typ, right after settingsKey is composed, and use it in both XML builders. The field defaults to "Fibu". If the dialog is ever completed without going through that initialisation branch, the output stays what callers currently get. I'm not escaping typ, because it is an internal report type identifier rather than user input. It probably never contains markup characters, but it's worth a quick check of the values that can reach typs.

Both XML-building sites must get identical treatment, because the mail and no-mail paths are otherwise easy to let drift apart. The comment about unescaped values also has to be corrected so it doesn't mislead the next reader. I should check, without assuming, that the consumer of Tag parses the string with an XML parser rather than with substring matching. A real parser unescapes entities transparently. A hand-rolled reader would now see "&amp;" where it used to see "&".

A test should drive both confirm paths with each text field containing &, <, >, quotes and an apostrophe. It should then parse the resulting Tag as XML and assert that each element's text equals the original input. It should also open the dialog for a non-Fibu report type and assert that Typ carries that type in both paths, and cover the case where the dialog is used without that initialisation to confirm Typ falls back to "Fibu". Empty fields should still produce empty, well-formed elements.